Thread extraction on this search results page drops results. It picks up only every other "rb" result, and each result it does return has the next result's opening tag stuck to its end. Every result should come back, each holding only its own markup.

Right now threadRegex starts at a div whose class begins with "rb". It then lazily matches up to either the next such div's opening tag or the <!-- z --> marker, and that terminator is consumed as part of the match. When the pattern is run repeatedly over the results block, the next scan starts after that consumed opening tag. The following result therefore has no start left to match, so every second result is skipped. The matches that do come back also end with another result's opening tag, which can confuse the subject and url patterns run on them.

The fix is to keep the same alternation but turn it into a lookahead. The match then stops just before the next "rb" div or the marker, and the next match can begin there. This is simpler than capturing the body in a group and asking callers to strip the tail. One edge case is unchanged: if the last result is followed by neither another "rb" div nor <!-- z -->, it still is not matched. A test should feed in three consecutive results plus the marker, expect three matches, and check that none of them contains another result's opening tag.